The chart in SoltaNor.WinApp draws the wrong vertical positions whenever its lower bound `min` is not zero. The averaged lines for both series move in the wrong direction. The bars on the right ignore the lower bound entirely, so they no longer agree with the lines. Values should be plotted relative to `min` so that `min` sits at the bottom of the chart area.

Right now each line point is computed as `(dataValue / groupSize + min) * scale`, and the same pattern is used for the second series with `GroupSize`. Adding `min` pushes points up by the size of the bottom bound when they should be pushed down toward it. With a positive `min` the curve sits too high. With a negative `min` it sits too low, and the clamp to 0 cuts it off. The right-hand bars go through `data[pos] * scale` and `data2[pos] * scale` without any offset, so even after fixing the lines, the bars would use a different baseline.

I'll subtract `min` in all four places: both line series and both bars. That gives the curves and the bar the same mapping, value minus `min` times `scale`. The existing clamp to 0 on the line y values stays. The bars have no visible clamp, so a value below `min` would give a negative bar height. Whether that needs guarding is worth a look. A test should check that a value equal to `min` maps to 0 and that a value equal to the top of the range maps to the full height. It should do this for both series and for the bar.